Test classes share one database and run side by side, and they sometimes break each other. The web users and employees that each class seeds, such as LSUSER and LSSEC here, POUSER and POV for purchase orders, TERMUSER and PCUSER, probably sort near the top of employee and vendor lists. Other tests' pages can then show or pick them, and a list meant for one test also holds another's rows. I want each class's seeded people kept out of other tests' way, so the suite passes the same way whatever order the classes run in.

Right now this class logs in as the constant User, "LSUSER", which the constructor registers with AddWebUser. The security-template test seeds its own employee, 'LSSEC'. It clears that employee's SecurityTable rows, inserts the Employee row with ON CONFLICT DO NOTHING, and gives it module 0 and module 44 settings. Then it logs in with "&SUser=LSSEC" so the security settings page edits that employee. The test saves a template, loads one and deletes one, checking EmpSecurityTemplate after the save, SecurityTable and Employee.EmpNSS for LSSEC after the load, and EmpSecurityTemplate and SecurityTable after the delete.

The trouble is outside this class. All classes write to the same tables, and any page that lists active employees, or defaults to the first one, sees every fixture row. An ID like LSSEC or POV sorts early. So another class probably finds it at the top of a list or picks it by default, and that class's own fixture is pushed aside. The failures then depend on which classes have already run against the database.

The code suggests two other fixes. One is to put every class in one xUnit collection so nothing runs side by side. That is slow, and it does not help when rows from an earlier run are still there, because these inserts use ON CONFLICT DO NOTHING and the rows stay. The other is to delete the seeded rows after each test. But several classes only clean up at the start, and a failed test would still leave rows behind. A simpler fix is to rename every seeded person with a leading Z, so they sort after the real-looking data other tests expect first. This needs no new plumbing and keeps each test's logic the same. Where two classes really share state, they already sit in a named collection. Purchase orders and vendor bills are such a pair. Their collection is named "Vendor bill numbers", but I am renaming it "Billing marks" to say better what they share. They stay in the same collection.

In this file, User becomes "ZLSUSER". Every mention of LSSEC changes together: the delete, the Employee insert, both SecurityTable inserts, the SUser query parameter, and the three assertions. If I miss one, the page edits one employee while the test checks another, and the assertion fails for a confusing reason. The EmpSecurityTemplate cleanup and inserts match on SettingName, not on the employee. The template names Custom, Default and LS Billing are not people, so they stay as they are. The same renaming goes into the purchase order tests, where POUSER becomes ZPOUSER and the vendor POV becomes ZPOV in every delete, insert, AddOrder and form field. It also goes into TermsTests and ProjectControlTests. The rest of the suite probably needs a check for other early-sorting fixture IDs.

One edge case: a reused database still holds the old LSSEC and LSUSER rows. Nothing removes them now, so they may still turn up in lists. A fresh database avoids this. It is worth a look if one test still fails after the rename.

As a check, the assertions in this test keep their expected values. The module 0 settings go to "KEY|0|0|1|" after loading LS Billing, EmpNSS becomes "LS Billing", and after the delete the settings go back to "KEY|1|1|1|". Deleting Default still gives the same alert. Close still logs out. The only difference is that all of this now happens for ZLSSEC. The real proof is that the full suite passes whatever order the classes run in.